Tidy up noise in the Board script that makes it harder to read: a property setter wraps its body in a pointless extra brace block, and static members are qualified with the class name from inside their own class. Behaviour must stay exactly the same.

The Score setter wraps its three statements in a bare nested block. That block does nothing: the setter assigns score, calls SetBestScore with level_type, and updates txtScore. Elsewhere, the home-button handler writes Board.Round = 1, and the tick-spacing loop multiplies by Board.BALL_GAP_CONST. Both are written inside Board itself, so the class prefix is redundant. I'm dropping the extra braces and the self-qualification. Ball's own references to Board.BALL_GAP_CONST have to keep the prefix, because that code is in another class. I'm doing the same kind of cleanup in the related scripts, taking out redundant parentheses and fixing a misindented comment.

The one risk is that a bare Round or BALL_GAP_CONST could bind to something else if Board had a local or field with the same name. I need to check that no such shadowing exists, so the names still resolve to the static members. The statement order in the setter stays unchanged. There is no new behaviour to pin down. A test at most confirms that setting Score still updates the label and the best score, that the home button resets Round to 1, and that ball ticks are still spaced by BALL_GAP_CONST.